The view no longer builds against the current `FormState` definition, which probably no longer offers `Edit`. Loading and reloading a view must still open the content editable only when the form is in its edit state, and read-only otherwise. Users should notice no change in behaviour.

Two places pass the read-only flag to the view model. The initial load calls `ViewModel.LoadContentAsync` and the reload calls `ReloadContentAsync`. Both compute the flag as `args.FormState != FormState.Edit`. That member is probably gone or renamed in the `FormState` definition, so this file stops compiling. The intended member is now `editable`. Other files in the same effort switch their `GridUIItem` imports to `using static`, so `GridUIItem` is now a type rather than a namespace. I only need to update the enum reference here.

I keep the `!=` comparison unchanged in both calls. Read-only remains "anything but the edit state", and the two paths stay consistent. Any other state still yields read-only. I still need to check that `editable` means the same thing `Edit` did, and to search the project for remaining `FormState.Edit` uses. A test should pin down that load and reload pass read-only false only for `FormState.editable` and true for every other state.